When a private message arrives from another user, the chat client asks the server for that user's details only in the wrong case: it skips peers it does not yet know about. Loading stored chat history also goes wrong because numeric columns are read as strings. Unknown peers should get a user-info request, stored history should load, and the private-chat tests should cover both.

In MsgBoxMgr, the branch that builds an HWChat_ARG_UserSearch request for a message whose "from" is not HWChatMain.UserID runs only when API.ChatDataMgr.HasKey already holds that sender. That is backwards, so we never request info for peers we lack, and the condition needs to be negated. The history reader calls GetString on ChatIndex, Sender, Receiver and MsgType, which probably hold integers. I'll read them with GetInt64 or GetInt32 and convert to strings, so the dictionary other code consumes keeps string values.

Once the condition is fixed, each peer message shown sends a type-6 request carrying UserID and an empty flag. That affects the chat tests, several of which snapshot Sent() and then assert nothing new went out. If search requests are still being flushed on their own threads, they would land after the snapshot and break those assertions. So I'll add a Search(id) helper next to Receipt and wait with Until for an exact count before moving on. That is one request for Bob in the reply test, 55 plus 30 in the stored-history paging test, and two in total for Bob and Carol in the recent-list search test. Using exact counts also pins the new behaviour, with a request for every message shown and not just the first per peer. I'd rather state that outright than loosen the before/after checks.